The workflow status grid checks whether a status is a plain, ordinary one by comparing StatusType against a bare zero. That decides both the gray shading and the read-only state of the order cell. The intent should be readable from the enum, and the grid's behaviour should stay exactly as it is.

When I fill each row, I already cast ws.StatusType to WorkflowStatusType for the status-type cell. But the shading and read-only logic compares the raw integer against a literal 0. That zero means "no special type", and that meaning lives only in my head. If I keep a literal, it can drift from the enum if the values are ever renumbered.

I'll compare against (int)WorkflowStatusType.None in both places. I'm assuming None is the member with value 0; I should confirm that in the enum definition before relying on it. I could compare the cast enum value instead, but casting the constant keeps the int comparison as it is now. Behaviour should be identical: any non-None type still gets a gray StatusOrder cell and makes it read-only, and None rows stay editable.

A quick test should check that a None row's order cell is editable and uncolored, and that any other type is gray and read-only.